During the station refresh, when a station's table can't be found or its update fails, the app touches the list view and shows error alerts from a background thread. Depending on the platform this crashes or misbehaves. These list updates and alerts need to happen on the UI thread, in step with the loop, so users reliably see the refreshed list and the error messages.

The refresh work sits inside Task.Run, so the loop over Support.m_ListStations runs off the UI thread. When a station's table isn't found, the loop removes every entry with that device id and decrements i. It then resets guiListview.ItemsSource to null and back to Support.m_ListStations, and calls DisplayAlert. When result is -2 it calls DisplayAlert again. All of this touches page and view state from a worker thread, which Xamarin.Forms doesn't support. On Android and iOS that probably throws, or the update and alert silently fail.

I don't want to move the whole loop back onto the UI thread, because that would block the page during the downloads. Instead I'll send just the UI pieces through Device.InvokeOnMainThreadAsync and call .Wait() on the result. The background loop then pauses until the list rebinding and the alert call have run. That keeps the order intact: the list shown is rebound before i and the list move on, and the -2 alert reads Support.m_ListStations[i] while i is still valid. DisplayAlert itself is still not awaited inside the lambda, so the wait covers only the call being made, not the user closing the alert. Blocking with .Wait() is acceptable here only because the caller is a pool thread; it would deadlock if this ever ran on the UI thread. A test should check that a missing table and a -2 result both rebind the list and show an alert without a cross-thread exception.